In parallel mode the documentation generator runs the class pages on a background thread while the index is built on the main thread. Both rely on the same shared EntActual, MenuActual and other *Actual fields, so pages can come out corrupted or mixed. Parallel output must match what serial mode produces.

When aInParallel is set, the code starts a thread running GenPaginasDeClases and moves straight on, so GenIndice later runs while class pages are still being written. The comment says what goes wrong: both paths share EntActual, MenuActual and the other *Actual fields, so one can overwrite state the other is using. That race is the bug. I could give each generator its own copy of that state, or add locking, but that means reworking the generation code everywhere the fields are used. Joining the class-page thread right after starting it is far smaller. The theme copy stays on its background thread and still overlaps the page work, and only the class pages lose their overlap with the index.

I also need to fix the comment so it describes the new ordering. The serial branch does not change. I should still check that nothing else touched from the theme-copy thread uses the *Actual fields. A good test generates docs in parallel and serial mode and checks that the class pages and index come out identical.